The quote packet capture window can miss a packet's completion. If a packet update arrives while the window is opening, after the existing packets have been loaded but before live updates are being listened to, that row stays pending forever and its traffic is never counted. Every update should reach the window, and each packet's traffic should be counted exactly once, however opening and capture overlap.

Right now the constructor walks service.Snapshot() first and calls ApplyCaptured with recountTraffic true for each record. Only after that does it subscribe PacketCaptured, PacketUpdated and CaptureStateChanged. Any PacketUpdated raised in that window is lost, so a pending record never gets completed in the view. The fix is to subscribe first and take the snapshot afterwards. The trade capture view model gets the same reordering. A Captured event for a sequence the snapshot also loads is already dropped by the duplicate check in ApplyCaptured.

Reordering brings its own problem. An update queued in _ops for a record that the snapshot already returns as completed would count that record's traffic twice: once from the snapshot and once when the flush applies the update. So before applying the snapshot I collect the sequences of queued OpKind.Updated ops and pass recountTraffic false for those records, letting the flush count them. I still need to check how the handlers add to _ops, and whether walking it here can race with another thread appending. A test should raise an update between subscribing and the snapshot, then assert that the row ends up completed and its traffic is counted exactly once.